On the reports screen, whether "Show movements" offers the close-box button or hides the new-box panel depends on the previous query. Running the same query twice can flip the result. It should depend only on the last recorded closing, so the cash-box controls are predictable.

After the new-box total is computed, the code checks `lblFechaLiquidacion`. If it is visible and its text parses to today or later, `SLNuevaCaja` is hidden; otherwise the close-box button is shown. That label is overwritten later in the same handler with the current query's end date, so the check reads the end date of the previous query. Set `fechaHasta` to today and press `btnVerMovimientos` twice: the first press shows the panel, and the second sees today in the label and hides it. The right source is `ultimaBase`, which is already loaded when the page opens. So I compare `ultimaBase.FechaBase.Date` with today and stop reading the label. When `FechaBase` is `DateTime.MinValue`, the close-box button should still be shown, since that date is always before today.

The old check also depended on the label being visible. The loading code probably leaves the base text block hidden in some paths, so I set `SLTextoBase` visible where `ultimaBase` is assigned. A test should open reports and assert `SLTextoBase` is visible. It should then set `fechaHasta` to today, press the button twice, and assert `SLNuevaCaja` stays visible.